The team-game behaviour is only exercised through rendered screens, and the one existing case checks a majority resignation. Nothing checks what actually goes over the wire. We need a wire-level test showing five rules. Team chat lines, move proposals and votes reach only that team, never the opponent, and are not replayed to a player who rejoins the board. An opponent's vote counts for nothing. Two votes out of four do not act. A vote cast after its proposal was decided does nothing. A lone coach's draw offer reaches the other team as a line to vote on. Without this, a leak to the opponent or a wrong majority count could go unnoticed.

The existing test here drives team play through screens and asserts on the rendered text, as in the "Lost by Resignation" and "Won by Resignation" checks. That shows what a client draws, but not who was sent what. A line reaching the opponent, or a vote update going to the wrong side, may never appear on any screen we inspect. The rules I care about concern delivery, so the test has to read raw messages per connection.

There is already a helper that does this: the `Player` class nested in `CoachingJobsTests`. It logs in, sends JSON and probably offers `Wait(messageId, count)` to block for messages and `Got(messageId)` to read what has arrived so far. It is private to that class, so I make it `internal` and alias it here with a using directive. I am not writing a second socket client. The other option is to extend the screen harness, but screens are the wrong layer for checking that something was not received.

The setup: riya creates a rated team template, links it to group 71, and coach joins team B alone. arjun, kabir and diya join team A, and riya's board start should report `maxPlayersInMyTeam` as 4. So a majority means three votes. riya proposes f2f3 with `canVote`, and a teammate should get a chat line of type 2. Then I set up the tricky votes on chat 1. The coach votes as an opponent, and riya and arjun vote, which is two of four. kabir also sends a plain team line, which should arrive as type 0. diya's second vote update should list 1002 and 1003, probably riya and arjun, and should not include the coach.

Checking that the coach received nothing is the part needing care. Waiting on diya's update shows the server has processed those votes. I add a short sleep before asserting that the coach's chat, vote and move lists are empty, so a late leak still has time to show up. Then kabir's vote is the third, and the coach should receive the move f2f3. riya should see a third chat line carrying the f3 notation.

After that comes the lapsed vote. diya votes on chat 1 after the move was played. Later I assert that riya has exactly three vote updates, which also confirms the coach's early vote produced none on team A's side. Then the coach moves e7e5 and sends a draw offer. Because the coach is a whole team, I expect riya to get a fifth chat line of type 5, and no bare offer message. Three team A votes on that line should end the game, with the coach receiving a result whose `winType` is 5, probably the agreed draw.

Finally, the coach rejoins the board. The second board-chat message should have an empty `chatList`, because every line so far belonged to team A and a rejoining player gets only lines meant for everyone. The test pins the order of lines by index, the exact vote counts and the voter ids, so a change in numbering or recipients shows up immediately.